The tile-size checks in the MSE luminance comparison compare a boolean against true, and the mixed operators make a reader pause over what the condition actually tests. The check should read plainly as "width or height differs from the model tile" without changing which tiles get resized.

In both the model-tile path and the other branch, the resize test reads as a width mismatch or a height mismatch compared with true. In C# the equality and inequality operators share precedence and group left to right, so the tail is (mybmp.Height != modelY) == true. That is just the height mismatch itself, and the test already behaves as intended. The trouble is only that a reader has to work out the grouping to be sure. Dropping the trailing comparison leaves the same logic, so tiles of a different size still go through CData.ResizeBitmap to modelX by modelY, and same-size tiles are untouched.

I make the same cleanup in the NMSE normalization checks so the style matches. I am not adding parentheses instead, because the plain form is clearer still. Since behaviour should not change, a test should check that a tile differing only in height, one differing only in width, and one matching exactly are resized or left alone as before.